Several small methods in the save-property helper store a value in a local variable only to return it or loop over it on the next line. This adds noise and makes the code harder to read. The wanted outcome is the same behaviour with that boilerplate gone.

Two spots in SavePropUtil do this. In the loot-slot getter, when ListLootSlot is missing, the result of SpawnSettings.Ins.SpawnItem(bs.objID) goes into bsList, which is used once as the source of a foreach. GetProductionFuelID puts bs.Get<ObjID> with the ObjID.None default into fuelID and returns it at once. In both cases I can pass the expression straight to where it is used. Nothing changes: SpawnItem is still called once, the call order is the same, and Get keeps the same key and default.

The same cleanup is going in elsewhere, for example in InventoryCrl's GetCountFor, IsEmpty and GetListEquipmentSlots and in the ShowNotify calls in the views, so I'm keeping the style consistent across files. No caller or signature changes. A test could check that the loot list is filled and stored only when ListLootSlot is absent, and that a missing fuel ID returns ObjID.None.